The platform bridge still stamps outgoing messages (login, quit app, pay callback, more games) with message-type codes from the older DtTypeDefine constants. Other code is moving to a single enumerated set of message types. The bridge should use that same set, so that the type numbers it sends and handles stay consistent with the rest of the game and the platform side.

Right now login, quitApp, moreGame and the simulated pay path each set the _dtType field of their dto from DtTypeDefine. The constants used are LOGIN_REQ, QUIT_APP_REQ, TURN_TO_MOREGAME and PAY_CALLBACK. That value then goes to callStatic("receiveMsg", ...) along with the serialized message, or it tags the PayCallbackDto that goes back through payCallback. I want these call sites on the DtType enum: LOGIN, QUIT_APP, MORE_GAME and PAY_CALLBACK. Because _dtType is an int field, each enum value needs an explicit (int) cast. I'm keeping the cast at the call sites rather than changing the dto field type, since that would ripple through every dto and its serialization.

The risk is in the numbers, not the names. The DtType values must match the old constants exactly, or the native receiveMsg will misroute messages. I need to check the enum definition against DtTypeDefine. I also need to look for any remaining users of DtTypeDefine, including code that switches on incoming types, before I drop it. A test should build each dto and assert that the _dtType passed to receiveMsg, and the one set on the simulated pay callback, equals the expected integer.